When a zone payload objective has no destination set, the cart never moves. Spawning already picks a fallback target ten units above the spawn point, but escorting does nothing, so the objective can never be completed. A payload with no destination should still be escortable to that fallback point and complete.

The spawn code already handles a missing payloadDestination. It sets destPos to spawnPos plus ten units up and resets currentProgress. It even carries a comment saying HandlePayloadMovement still returns early while payloadDestination is null. That early return is the whole problem. The guard in HandlePayloadMovement bails when payloadDestination is null, so the fallback destPos is computed and then never used. My fix is to drop the payloadDestination check from that guard, along with the now-stale comment. The movement code probably works from startPos and destPos rather than from the transform itself, but I still need to confirm that nothing further down reads payloadDestination directly.

I prefer this to making destinations mandatory or logging a warning. The fallback is already designed, and wiring it through is cheaper. The checks for payloadActive, payloadInstance and player stay as they are. A test should clear payloadDestination, escort the cart by following it for a while, and then assert that the objective completes and that the cart ends up between nine and ten units high.